The COM event sink helper and its event-provider code carry leftover noise. Every event method on the sink ends with a bare `return;` after its only `if` block. Every remove path compares the result of `Equals(h)` against `true`. Neither does anything, but both add clutter across a long, repetitive file and trip style analyzers. Each reviewer also has to confirm they are harmless. I want these idioms cleaned up so the file reads plainly. Event dispatch, handler removal and what the native caller sees must not change at all.

Each event method on the sink helper, such as CumulativeRunTimeExceeded, RunTimeExceeded, GetLocalMachineCode, IsMachineCodeValid, FloatingHeartBeat, LeaseExpired, the three deactivation-record methods and the four save/load methods, has the same shape. It checks whether its stored delegate is non-null, invokes it if so, and then hits a trailing `return;` as the last statement of a void method. Where the method has ref parameters (MachineCode, IsValid, EventResult, Handled, EvalData, CustomInfoData), the handler's writes go back to the native caller through those refs. The `return;` plays no part in that. In the provider's remove paths, each loop walks m_aEventSinkHelpers, casts each entry to `_DCryptoLicenseEvents_SinkHelper`, and checks that the relevant delegate is non-null and `Equals(h) == true` before removing the sink from the list and calling Unadvise with its cookie.

Nothing is broken here. This is noise. A `return;` at the end of a void method is exactly what falling off the end already does. `Equals` returns `bool`, so comparing it with `true` yields the same value. Across thirteen near-identical blocks these idioms add up. Analyzers flag them, and a reader has to stop and check that the redundant return doesn't skip some code after it, or that the comparison isn't a nullable-bool trick.

I'll remove the trailing `return;` from every sink method and drop the `== true` from every remove-path condition, leaving everything else untouched. I considered a larger refactor, for example folding the thirteen remove loops into one generic helper that takes a field selector. The repetition clearly invites it, but that would change structure and risk subtle differences in locking and ordering around RemoveAt and Unadvise. A purely syntactic cleanup can be checked at a glance. The comments stay as they are, including the one explaining that a sink must leave the list and be unadvised together. That ordering is untouched.

On edge cases: `Equals` here is on a delegate type and returns a plain `bool`, not `bool?`, so dropping `== true` cannot change which branch runs. The `!= null` guard stays first in each `&&`, so short-circuiting still protects the `Equals` call from a null receiver. For the sink methods, every removed `return;` sits directly after the closing brace of the method's only `if` block, so no code becomes reachable or unreachable. Ref parameters the handler never touches keep whatever value the caller passed in, exactly as now.

Nothing outside this file needs to change. The method signatures, the COM interface they implement, and the delegate fields are all unchanged, so callers and the interop contract are unaffected. It's probably worth a quick search of the rest of the project for the same idioms so the style stays consistent. That is optional and separate from this change.

A test here should pin behavior that must stay identical. Invoking a sink method with no handler leaves ref arguments at their incoming values. With a handler, the handler runs once and its ref writes come back out. Removing a handler takes out exactly the sink whose delegate equals the one passed in and unadvises that sink's cookie. It does not touch sinks holding a different delegate or a null one. The compiled IL for the sink methods should also be effectively identical before and after, which is the strongest evidence that this is cosmetic.